When a guild purchase order is reopened from a saved pre-order, the dropdown shows the saved item. The trade info used for that order, though, still belongs to the first item in the list. Restoring a saved selection should load the trade info for the item that was actually selected. That way the prices, limits and other details match what the player sees.

In the purchase-order setup, m_guildTradeItemInfo is first filled from itemConfigList[0]. When preOrderInfo exists, the code restores m_purchasePrice, m_purchaseCount and m_curDropIndex. Then it sets ChooseItemDropdownButton.value. The comment explains why this does not refresh the info. Because m_curDropIndex is assigned first, onValueChanged sees the same index and returns early. So the only place that replaces the trade info is skipped. The result is a restored selection shown against the first item's trade info.

I want to keep that early-return guard, since it probably also keeps the restored price and count from being reset. So I'll fetch the trade info directly with TradeUIHelper.GetGuildTradeItemInfo for itemConfigList[m_curDropIndex] right after restoring the index. I'll also reword the earlier comment so it says the info is replaced on a dropdown change or a restore. The saved index is used as-is. If the list has shrunk since the order was saved, it could be out of range, and that is worth a look. A test should restore a pre-order with a non-zero dropdown index and check that the trade info belongs to that item, not to the first one.